SILFolder.FromID accepts an optional pathHash but never checks it. A caller that passes a folder ID together with its path hash can get back a folder whose path no longer matches. When a hash is supplied and it does not match, the lookup should fail and return Nothing.

Right now FromID returns Nothing if folderID is not numeric or if RepopGivenFolder fails. Otherwise it returns whatever folder loaded, and pathHash is ignored. Callers that pass the hash probably do it to confirm the ID still refers to the same path, for example when an ID arrives from a link or from older state. Those callers get no such check today. The fix is to compare pathHash with folder.PathHash after the folder loads and return Nothing on a mismatch. That fits the function's existing contract, where every failure returns Nothing, so the callers need no changes. I'm keeping the parameter optional and skipping the check when the hash is empty or Nothing. Existing calls that pass only an ID keep working exactly as they do now.

The comparison uses plain <>, which in VB defaults to binary, case-sensitive text comparison unless Option Compare Text is on. I still need to check how PathHash is formatted, and whether callers might send a hash in different casing, before relying on exact equality. The unused parameter stays as it is. Tests should pin down four cases: a matching hash returns the folder, a wrong hash returns Nothing, an empty hash skips the check, and a non-numeric ID still returns Nothing.